The player's UI does not track its own visibility reliably. When the settings and index canvases come back, such as on pause or when playback ends, the auto-hide logic can still treat the UI as hidden. Turning off angle follow mode marks the UI visible but does not restart the hide countdown, so it can vanish at once. Opening or cancelling the quit dialog can also fail when the optional second settings mask has been destroyed. Showing the UI should always start a fresh, correct auto-hide cycle, and quitting should work whether or not the second mask exists.

Several places in UIAboutManagr reactivate canvasSettings and canvasIndex and reset currentHideTime to 0. They do this in the pause handler, in the method after it, and in the branch near OnApplicationQuit. None of them sets currentStatus, though. Since currentStatus is what marks the UI as shown, the hide timer probably runs against a stale flag, and the UI then either stays up forever or gets hidden again out of step. The angle-setting branch has the opposite gap: it sets currentStatus to true but leaves currentHideTime as it was. A countdown that has already built up can then hide the UI right after the user turns follow mode off.

The simplest fix is to always set both values together wherever the UI is shown. I'll add currentStatus = true next to each currentHideTime reset, and a currentHideTime reset to the angle branch. I'd rather do that than reshape the timer logic, because those show paths are the source of the bad state.

For settingPanelMask2, the null-conditional operator skips Unity's overloaded null check. A destroyed GameObject is not a true C# null, so `?.` still calls SetActive on it and throws. An implicit bool check catches both a missing object and a destroyed one, so I'll use it in both OnQuitBtnClick and OnCancelQuitAppClick. Separately, CanvasIndexManager should show its clean button whenever the history list is filled.

Tests should check three things. After pausing or ending playback, the UI hides exactly once the full hide interval has passed. Turning off follow mode restarts that interval. The quit dialog opens and cancels without errors when the second mask is destroyed.